The flood-depth legend selection dialog, and several other places in SinsuiCore, refer to legend types by names that no longer agree with one another. Examples are Standard/Detail, PUBLIC/OWN, MaxAllTime, Timeline and FloodDepth_Kozui_1. As a result the code does not build consistently against LegendLib. Every caller should use one consistent set of legend type names, so that the standard and detailed flood-depth legends and the flood-time legend resolve correctly.

The dialog reads SinsuiConfig.Instance.FloodDepthLegendType on load. It checks rdoStandard when the type is LegendType.Standard and otherwise checks rdoDetail. It then fills ucLegendStandard and ucLegendDetail from Legends[Standard] and Legends[Detail]. On close it writes Standard or Detail back depending on the radio button. Other callers name the same concepts differently: the converted-legend check uses PUBLIC/OWN, the tile and contour logic uses MaxAllTime, the shape conversion uses Timeline, and the contour shape writer uses FloodDepth_Kozui_1/2 and FloodTime_Kozui. I am settling on FloodDepth1, FloodDepth2 and FloodTime. Mapping between the old names would only keep the confusion alive, and flood depth plus flood time is exactly what SetDbf distinguishes.

In this form the mapping is direct: the standard button corresponds to FloodDepth1 and the detail button to FloodDepth2, in both the load and save paths. The else branches keep their shape, so any value other than FloodDepth1 still selects detail. I still need to check that the Legends and LegendCsvPaths dictionaries are keyed with the new names, and that any stored config value is interpreted under the new enum. A test should pin down a round trip through the dialog: loading with FloodDepth1 checks rdoStandard, loading with FloodDepth2 checks rdoDetail, and saving each selection writes the same value back.